Decoding a packed Wi-Fi 802.1X/“802D” setting on Android currently comes back as a MobiControl setting with the wrong fields, read with the MobiControl decompression index. The setting should round-trip to a Wi-Fi setting carrying its XML import file name and data. The round-trip tests should cover this setting too.

The Wi-Fi 802D decoder today looks copied from the MobiControl one. It decompresses with the command index keyed on MobiControlSettingsAndroid and builds a MobiControlSettingsAndroid. It reads ServerAddress, SiteName and RuleTag by position, along with "user"-typed flags. So a WiFi802DSettingsAndroid never comes back with its own two fields. The fix in the decoder is to key DeCompressData on WiFi802DSettingsAndroid and build that type. It then reads XmlImportFileName and XmlImportData from the first two "~"-separated fields. No user defines are attached, which probably matches the encoder, though I still need to check that it packs exactly two fields and no user-define markers.

In the test file, I'm adding a round-trip case next to the DateSettingAndroid one. It uses SettingName "Wifi", a file name "wifi.xml", and XML data containing quotes and angle brackets, since those are the values most likely to trip up encoding. The case should pin down that both fields survive unchanged.